Several write dialogs in the GUI misbehave. The FIM bridging-mode timeout edit only accepts values from 1 to 120 and rejects anything larger with an out-of-range error, even though the device message can carry a wider range; entering 200, for example, should be written and then shown. Writing the current-quality settings and the phase-angle thresholds also fails instead of sending the changed values: an edit such as setting a row to 12, or a threshold to -40, should reach the device, read back unchanged, and produce no error dialog.

For the bridging timeout, the handler parses the text as a UInt64 and accepts it only when it lies between 1 and 120. Anything else throws ArgumentOutOfRangeException. That cap is a hard-coded literal, and it is narrower than what the message field can hold. I'd rather not bump one number to another inside the condition. I want named minimum and maximum bounds that reflect the message's range, so the check and the protocol stay visibly tied. The exact bounds still need confirming against the message definition.

The current-quality and phase-angle handlers compare each new value in their first loop against the stored old one with `(int)oldValues[i]`. The old values are probably boxed longs, since the write path already casts new values to long. If so, unboxing a long to int throws InvalidCastException and the write never happens. Unboxing as long fixes that, and long also matches the type the request builder receives. The second loop in the current-quality handler has a separate bug. It checks `oldValues[i]` for null but then reads `oldValues[i + newValues.Count]`. A null at the offset slot is therefore missed and the ulong unbox throws, while a null at index i forces an unnecessary write. The null check has to use the same offset index as the cast. I'll look at the other handlers for the same int-versus-long cast pattern, but I won't touch them blindly.

A test needs to pin three things down. Writing 200 as the bridging timeout must succeed and read back as 200. A quality-setting edit and a negative phase-angle threshold must each write and read back. No dialog may appear during any of this. To make that last check reliable, the test dialog handler should record and cancel an unexpected dialog rather than hang, so an error box turns into a failing assertion.